The PvP screens hard-code the player count as 2 and the daily PvP achievement offset as 9. These magic numbers are scattered and can drift from the values the network and mission code use. They should come from the project's shared definitions so that one change updates every place.

In UIGamePlayVS, the loop that finds the opponent's info runs i from 0 to 1, skips our own slot (getNetworkID() - 1), and guards against playersInfo.Count. Forfeiting records the daily PvP achievement as GameVar.PvpIndex + 9. Both numbers are implicit. The 2 is the room size that KM_Network.maxPlayers and the logic manager's player-count checks also depend on. The 9 is where the PVP1 entries sit in the mission enum. I want the loop bound to use JalveLioDefine.PVP_maxPlayers and the offset to use (int)JalveLioGM.MissionType.PVP1, the same references the game-over screen uses, so the two screens stay consistent.

This only holds if PVP_maxPlayers is 2 and PVP1 casts to 9. Otherwise the achievement id shifts silently, so I still need to check those definitions. The playersInfo.Count guard stays as it is, so a short list is still safe. A test should confirm that forfeiting adds to the same achievement id as before, and that the opponent lookup finds the other player.